The property editor no longer builds against the current platform. The core, object, view, option, text-document, var-decl, implementation and control namespaces it imports now live under PELTELOR.ElreVia, not _3S.ElreVia. The editor also does not keep the splitter between a property's declaration and its implementation where the user left it. The splitter should come back to its last position when the editor reopens, stored with the workspace rather than the current option root. The editor must compile and load again so properties can be edited and compared.

Today the helper imports _3S.ElreVia.Core and its sub-namespaces, plus PropertyObject, VarDeclObject, TextDocument, ImplementationObject and Controls.Controls. It also imports _3S.ElreVia.Core.Parameter. These types now live under PELTELOR.ElreVia, so I switch those usings over. The sibling files in the editor make the same move. _3S.ElreVia.IECTextEditor and _3S.ElreVia.ProjectCompare stay as they are, and so does this file's own namespace, _3S.ElreVia.PropertyEditor. I expect nothing in this file still needs Core.Parameter, so I drop that import. The build will confirm that.

The splitter behaviour comes from RestoreSplitContainerExState. When the frame is an IFrame14, it asks MovableSplitterStorage to restore the parameters with MovableSplitterPosition.Static and a 0.3f ratio. Static probably pins the splitter to that default ratio, which would explain why a moved splitter never comes back. Passing MovableSplitterPosition.Restored asks the storage for the saved position and keeps 0.3f as the fallback.

Separately, the OptionKey property resolves the sub-key under OptionRoot.Current on every access. I move it to OptionRoot.Workspace so the layout belongs to the workspace. I keep it as a property evaluated on each access instead of caching the key, because the option storage may not be ready when the type loads. The OptionKey change also reaches the else branch for frames without IFrame14, which reads and writes the same key directly. Any positions users saved under the old root will probably not be found after the move. The default ratio covers that case.

The new property editor test builds a project with a property and opens the editor through the component manager. It checks that the declaration shows up and that an edit reaches the object. That gives a place to also check that a splitter moved, saved and reopened comes back near its stored position rather than at 0.3.